Validating a transactions request crashes instead of reporting a problem when the amounts are bad. A missing maximum amount, an empty amount, or a value that is not a number (such as "diez") makes ValidateRequest throw before any message can be gathered. Callers should always get a validation result back. Non-numeric amounts should produce a clear Spanish message saying the amounts must be numeric. A missing minimum should still count as zero, as it does today, and valid requests should behave as before.

Right now ValidateRequest first logs whether the maximum exceeds 9999999999999.99, using double.Parse(montoMaximo). That runs before any other check, so a null maximum or a non-numeric one throws straight away. The later checks mix Convert.ToDouble and double.Parse on the raw strings. Convert.ToDouble turns a null minimum into 0, but it still throws on "" or on text. The existing test even asserts that a bare new TransacctionsRequest throws.

My plan is to parse each amount once with double.TryParse, up front, into locals minimo and maximo. All the range checks and the log line then compare those numbers. A null minimum skips parsing and stays 0, which keeps the current Convert.ToDouble meaning. I combine the two results with a non-short-circuit & so that the maximo TryParse call always runs. That leaves maximo definitely assigned for the compiler and for the log line. When parsing fails, the value is 0, so a bad amount adds only the new message "Favor de revisar los montos, estos deben ser numéricos". It does not also trigger the greater-than or below-zero messages. I keep the existing range messages and bounds exactly as they are.

The test needs two changes. An empty request should now report "deben ser numéricos" instead of throwing. A request that is otherwise valid, with montoMinimo set to "" and montoMaximo set to "diez", should yield exactly Environment.NewLine followed by the numeric message. That pins down that there is a single error and no spurious range errors. The existing out-of-range assertions should keep passing unchanged.